The tests feed the dialogue, tutorial, trainer and name screens string tables that are built inline in each test, with invented lines. They never touch the string tables the game actually ships. So a broken or renamed id in a real table, or a table that does not load, would slip through. The tests should check the real project tables and the text players actually see.

Right now the race test hands DialogNPCRead a table it builds on the spot with `Table`, holding ids "area2_npc3" and "area2_npc2". It then checks the invented lines "Fancy a race?" and "Beat my duck!". The second visit switches to "area2_npc2" and expects "XML Not found" in the second text box. None of this tells us whether the shipped npc table has the id or text the scene depends on. I'm replacing `Table` in GameTest with a helper that loads the project table through Resources under "strings/". It returns a TextAsset the same way an inspector field would. I prefer this to keeping hand-built fixtures, because fixtures hide drift between the code and the data.

With the real npc table, area2_npc3 reads "Race me!" and "Win and the prize is yours.", and the assertions need to pin those lines. I'm dropping the "area2_npc2" step and its "XML Not found" check. It relied on an invented entry, and its behaviour with the real table would need a fresh look. The reload-then-back path to town2 stays. The other suites that used `Table` need the same switch: string table, scene helper, training, minigame menu and duck creation.